When a list row is loaded, only string-typed members get a value. Any member decorated as a Sharepoint list field with another type, such as ID or a display order typed as int?, silently keeps its old value, because the raw attribute text cannot be assigned to it. Loading should fill these members with the row's converted values. Text that cannot be converted should still leave the member unchanged.

Right now, for each field and property carrying SharepointListFieldAttribute, Load reads the row's attribute text and passes it straight to SetValue. That only works when the member is a string. For an int or int? member, SetValue throws and the empty catch swallows the error. A missing attribute also lands in the catch, because reading Value on a null XAttribute throws. The fix is to convert the text before assigning it, using Convert.ChangeType with the member's type. For nullables I use Nullable.GetUnderlyingType, because ChangeType cannot target int? directly. Parsing should use CultureInfo.InvariantCulture so numbers read the same on any machine. Text that doesn't parse, like 'seven' for an int, then throws inside the same try, and the member stays as it was. That keeps the current fallback behaviour.

The same reflection loop is duplicated in the SharepointHelper copy, for both fields and properties, so both places change alike. Tests should check that ID and DisplayOrder come through as 7 and 10, that strings still load, that the existing handling of missing columns (empty strings) holds, and that ID stays 3 when the text is unparseable.